This file still refers to PlayerClass.Archer, but the bow-using class is now named Ranger. It has to use the current name so that it compiles against the PlayerClass enum. It also has to keep the art-review grass spawn and the weapon signature powers tied to the bow class.

In the art-review setup, the "artreviewgrass" flag picks the player's class, and that class is currently PlayerClass.Archer. The weaponSignature lookup later checks player.cls == PlayerClass.Archer to choose Gale, Stormcaller and RelicDawnstring. Across the project, class and enum names are being brought into line with their current names: Mage becomes Taoist, Reaper and Blackwood become Soulreaper, Wavewalker becomes Awakened, and the various power-enum spellings become Power.None. Archer probably no longer exists in PlayerClass, and Ranger is the bow class that keeps those signature powers.

The fix is to rename both references to PlayerClass.Ranger. I won't add an alias or extra branch, because the other enum renames in this sweep are straight substitutions too. The ternary chain order and the fallback to the last set for unlisted classes stay as they are. I should search the rest of the project for any leftover Archer references. A test should check that the grass review spawns a Ranger and that a Ranger with signatures 1 to 3 gets the three bow powers.